Changing the sound quality (sample rate or buffer size) in the voice conference app has no real effect today, because the audio devices keep running with the old settings. The new values should apply to audio right away, without the user restarting anything.

The app wires many config delegates to trace logging, but nothing reacts when the sound quality changes. A new rate or buffer size only matters once the audio devices are opened again, so the devices have to be reset through vm.ResetAudioDevices. The catch is threading. SetBufferSize runs on the play thread, and the reset stops that thread. Calling the reset inline from the change notification would make the play thread try to stop itself, which probably deadlocks or leaves it half torn down.

So I hook config.soundQualityChange and hand the reset to the UI thread with form.BeginInvoke. Invoke would block the play thread on a reset that waits for that same thread. I also still need to check that config raises soundQualityChange for both rate and buffer-size changes. A test should change the buffer size while audio is playing and confirm the devices reopen at the new size without hanging.